The exam documents form of an examination document pack is meant to show the pack itself. It should be reached the way a person reaches it: the pack grid, the pack's form, then its "exam documents" link. The tests still describe the old model. In that model the form sits on its own surface and is opened through a grid entry that saves a new pack revision every time. The tests should instead pin down that the form opens the same pack, lists that pack's documents and notes, and that its links move between the pack's forms and back. Tests that write should not disturb shared seed data.

Today the tests reach the form in two ways. `Open` signs in and requests the pack page with `?i=4001&c=0&v=0&s=4`, which produces a brand-new surface-4 item under the authoring item. It then finds that item by taking the largest `recId` created by the user on surface 4. `OpenFromPackForm` edits whichever grid row happens to contain "2024-", falling back to any editable row, and follows `lnkChildExamDocs`. Several tests depend on surface 4: the numbering test expects `Rev` plus one more than the active pack count, design mode adds a field with parent 4005, and the field-data test unpublishes surface 4.

The exam documents form is now a form of the pack surface 3 over the pack's own item. That means the `s=4` entry, the surface-4 item lookup and the revision-numbering expectation no longer describe anything real. Grid selection by "2024-" was always fragile, and every call to `Open` left another pack behind. I want one way in: sign in, open the pack by its code through the grid, follow the named child link. The other moderation test classes need the same thing, so I'll rely on shared helpers, `EdpForms.Open(site, user, code, link)` and `EdpForms.Host`, rather than repeating the grid walk in each class.

Tests that only read use the seeded pack `2024-Y-G12-P2-MATH-Rev1`. Tests that write create their own pack under 4001 with `EdpPacks.Create` and a `Db.Unique` code, so they neither collide with each other nor change the seed. The first test becomes a content check: the host is ExamDocs, the surface-3 documents grid lists "Question paper" and "Marking guideline", and the notes field holds the seeded note. The numbering test turns into a check that the links move between the pack's forms and back to its paper, shared through `AssertMovesKeepThePack`. Revision numbering probably belongs with whichever form still creates revisions. The refresh test's own `lnkExamDocuments` round trip then becomes redundant and can go.

The attachment test has an edge case. The file link is written on the site's configured address, which need not be the address the tests reach the site on. I'll take only the path and query from the decoded href, because the path serves the file regardless of host. In the roles test, Pat and Ada now open the seeded pack. Sam's part still uses a pack of its own.

For design mode, Sam and Pat must not see `chkToggleLayout` and Mia must. Ada walks the whole path: `btnNewField` is absent until design mode is switched on, the in-place editor link for the pack code then appears, and the new field is saved to surface 3 under parent 3009. The `finally` block still removes the field afterwards.

The field-data test needs care about ordering. I create the pack with revision 5 before unpublishing surface 3, and `finally` republishes 3. The form must read the code and "5" from field data. To prove the read doesn't come from the published row, I overwrite that row's pack code with "not read". After saving, the field data for `DocumentPackInformation_DocumentPack` must still hold the code, and the exam documents link must reopen the form showing that same code. Because unpublishing surface 3 affects every pack form, anything else running at the same moment could be disturbed, so the window should stay as short as it is.